In `BundleDownloaderBase.ValidateEnoughFreeSpace`, the local variable holding the required space is misspelled as `requiredSpage`. This makes the free-space check harder to read and search for. The name should read correctly, and the behavior must not change.

`ValidateEnoughFreeSpace` declares a local `requiredSpage`, starting at 0. It fills it with `ConvertBytesToMB(GetRequiredDiskSpaceInBytes())` inside a try block that sends failures to `HandleUnableToObtainBundleMetadata`. It then passes the value to `m_diskSpaceValidator.ValidateEnoughDiskSpace`. The name is a typo for "requiredSpace". Anyone searching for "space" in this method will miss it, and it reads like a mistake in code that decides whether an upgrade can go ahead.

The fix is a pure rename to `requiredSpace`, applied to the declaration, the assignment and the argument to the validator. The variable is local to this method, so nothing outside it needs to change. The default of 0 stays, and so does the flow when metadata lookup fails. The log message and the handling of `NotEnoughDiskSpaceForUpgradeException` stay as they are. A compile-time rename gives no new behavior to test. Any existing tests of the disk-space check should still pass unchanged.